The macro group view model still uses the old `ImageType.CustomIcon` name. The enum now calls that member `Custom`, so the file no longer builds. Choosing a custom icon for a macro should still open the icon import. Assigning an imported icon should still mark every selected macro as a custom image.

Right now the handler in `MacroGroupVM` that runs when an icon type is picked first checks that `SelectedMacro` is non-null. Then it closes both the list and grid icon pop-ups. If the chosen type is `ImageType.CustomIcon`, it calls `ImportCustomIcon` and returns. After an import, it walks `SelectedMacros`, sets each macro's `Icon`, and marks its `ImageType` as `CustomIcon`. Other files in this pass are being moved onto new enum member names, such as `PlaylistType.Custom`. The custom icon member is probably now `ImageType.Custom`, so both references here need the new name.

The fix is only a rename at those two spots. The control flow stays the same: close the pop-ups, divert to import for the custom type, and tag all selected macros after import. I should look for any other `ImageType.CustomIcon` references, including bindings and converters. A test should pin two things. Choosing `ImageType.Custom` should trigger the import path. After an import, every selected macro should report `ImageType.Custom`.